In Level9, the method that spawns a floating answer label keeps its saved copy of offset.x in a local named `off`. The name is terse and easy to confuse with `offset`. Give it a clearer name so the save-and-restore of the inspector offset is obvious to readers.

The method instantiates `ft2` from `ft` and sets its Rigidbody drag to `speed`. It then stashes `offset.x` in a local called `off`. Per the comments, it pushes one-digit labels 0.16 further out and three-digit labels 0.06 further out, keeping the sign, and positions the label relative to `posisi[posisitext]`. Afterwards it writes `off` back into `offset.x` so the next label starts from the same base. The logic works, but `off` reads like an abbreviation of `offset` and hides that it holds the unmodified inspector value. I'm renaming it to `original` to state that intent.

This is purely a rename. The branching on `dbJwb[step].ToString().Length`, the position calculation and the restore all behave the same. I could avoid mutating `offset` at all by computing a local adjusted x, but that is a larger behavioural change and out of scope here. The local is method-scoped, so nothing else references it. A check only needs to confirm that `offset.x` still equals its starting value after each call.